The nurse record GUI no longer builds against the current service interfaces. Several query methods, including `m_lngGetAidOrderCate` on `Inf_clsBIHOrderInterface` and `m_lngGetCtlTextBoxItemInfo` on `Inf_clsCommonQuery`, now return their result through an `out` parameter rather than `ref`. This client still passes `ref`, so compilation fails. The client calls should match the interfaces again, with the same behaviour as before.

The infusion and fluid-sheet query `m_lngGetBihdroptie` also takes a `short p_sShowType` argument. That argument should go from its signature.

The client wrappers in this file create a proxy through `clsServiceProxyFactory.Create` and forward the caller's result variable by `ref`. That works for `m_lngGetAidOrderCate` (passing `p_objResultArr`) and `m_lngGetCtlTextBoxItemInfo` (passing `p_dtbInfo`). The service interfaces have since switched those parameters to `out`, which C# does not accept as a `ref` call. Elsewhere the same switch is being made for `m_lngGetAllNurseUnit`, `m_lngGetOrderCate`, `m_lngAddGetSPECORDERCATE` and `m_lngGetSequence`. The fix is to pass `out` at these call sites.

I won't add a local temporary with `ref` and copy it back; that would not compile against an `out` signature anyway. I also won't keep a `ref` overload on the interface. Passing `out` states the real contract: the service produces the value, and whatever the caller held beforehand is not sent in. For these calls that is a behaviour change only if the service used to read the incoming value. The wrapper signatures still need a look. If `p_objResultArr` or `p_dtbInfo` reach these methods as `ref` parameters, passing them on as `out` still compiles. Any code that relied on the caller's old contents surviving a failed call may now see a different value. The `catch` paths should be checked for what they leave in those variables.

For `m_lngGetBihdroptie`, I drop `p_sShowType` from the parameter list, on the assumption that the body no longer depends on it; I have to confirm that before removing it. Every caller then has to stop passing that argument, so I need to search the project for its callers and update them. A test should check that each wrapper returns the array or table the service fills. It should also check that `m_lngGetBihdroptie` gives the same records for the same area, bed, date and flag inputs as before.